The bill acceptor code drops or mishandles replies. If a read starts with stray bytes, or holds more than one reply, only a reply sitting at the very start is understood. Accepted bills and status changes can therefore be missed. A recognised bill also crashes the serial thread when nobody is listening for bill events. Separately, asking the acceptor to forbid input can report success at once, because of an earlier "OK", without waiting for the acceptor's answer. Every valid reply in a read should be handled, listeners should be optional, and the forbid-input result should reflect the current request.

Today the receive handler reads nLength bytes into one buffer. It then counts forward to the first 0x24 and stores that position in start. Nothing after that uses start in a meaningful way. The `start < 0` test can never be true, and `nLength + start < 5` does not bound anything useful. The checksum and dispatch all read from buffer[0] through buffer[4]. So a frame is understood only when it is the first thing in the read. Leading noise makes the whole read fall through silently. A second frame packed behind the first is never looked at. For a bill acceptor that matters: an 'ES' 0x0B stacker status or a 'gb' bill code that lands second in a read means a bill taken but not counted.

I want to scan the received bytes and handle every complete frame in them. I considered fixing the existing search by indexing from start. That still handles only one frame per read. It also stops at the first 0x24 even when that byte is noise and the real frame comes later. Instead I will walk every offset where a full READ_PACKET_LENGTH frame still fits. At each offset I copy that window into a small buffer and run the same test as before: the first byte is 0x24 and the fifth is the byte-sum of the middle three. The existing dispatch stays unchanged on that copy, so the 'me', 'gb', 'ga', 'ES', 'OK' and 'NG' branches behave as they do now. When a frame passes, I advance past all of it, not just one byte. A 0x24 inside that frame's payload must not be taken as a new start. When a window fails, I move on by one byte. That way a stray 0x24, or a garbled frame, only costs its own bytes.

The 'gb' branch calls OnePlusEvent directly. That throws on the serial thread when there is no subscriber. The form attaches its handler early for exactly this reason, and says so in a comment. I will raise the event with a null-conditional invoke so that having no listener is harmless. The form's comment then needs trimming so it no longer claims OnePlus skips the null check.

ForbidInputAvailable writes its 'SA' 0x0E packet and then waits for Result_OK. But it never clears Result_OK first. Any earlier 'OK', 'gb' or 'ES' reply leaves it true, so the method returns success without waiting for the acceptor's answer to this request. Setting Result_OK to false before the write makes the wait mean something. Other commands that wait on Result_OK probably deserve the same look.

The edge cases are these. A read shorter than one frame processes nothing, because the loop condition is false from the start. Several frames in one read are each dispatched in order. That includes an 'ES' 0x0B, which echoes 'es' and triggers GetCashInfo before the scan continues. A frame whose checksum fails is skipped without affecting the frames after it.

Tests should pin down the following. A valid frame preceded by junk bytes is handled. Two back-to-back frames, such as an 'ES' status followed by a 'gb' bill code, both take effect. A 'gb' frame with no subscriber does not throw. A 0x24 inside a valid frame's payload does not produce a second, bogus frame. ForbidInputAvailable, called after an earlier successful reply, still waits for a fresh one. Driving these probably needs a fake serial source that can deliver chosen byte sequences into the receive path.